Objects that show a global variable as text or as a transform's size keep listening to the global variable manager after they are destroyed. The next time the value changes, the manager still calls them and they touch the destroyed text or target. Destroyed listeners should stop reacting, and teardown should still work when the manager itself is already gone. TextureEffector also has problems. A blur run while the effector already has a target gives back a texture that does not survive. The effector object starts slightly rotated. The quad drawn into the target ignores the transform's position, rotation and scale.

Right now both SetTextOnGlocalVariableChanged and SetTransformSizeOnGlobalVariableChanged subscribe to GlobalVariableManager.onValueChanged in Awake using an inline lambda, and they keep no reference to it. There is nothing to unsubscribe with, so the manager holds these delegates forever. When a listener's object is destroyed and the value changes later, the lambda still runs and writes to text.text or target.localScale on dead objects. I'll store each lambda in a System.Action<string, object> field as it is assigned and subscribed, and remove it in OnDestroy. The manager can be torn down before these components during shutdown, so the removal is guarded by a null check on Singleton<GlobalVariableManager>.Instance. OnGlobalVariableChanged gets the same OnDestroy treatment alongside this. The lambdas keep using this.key because their key parameter hides the field.

In TextureEffector.Blur, the method saves the current target and blur size, renders, and then restores the target before returning result. The target setter probably releases the camera's current targetTexture and sets up a new one. When a previous target exists, restoring it would then either free the texture I just rendered into, or make result point at something new, depending on how result is read. I'll read result into a local first. If cachedTarget is non-null, I'll clear cam.targetTexture before the restore so the setter leaves the rendered texture alone. One alternative is to copy the result into a fresh texture before restoring, but that adds an extra allocation and copy on every blur. Another is to skip restoring the previous target, but that would break callers who rely on it. When there is no cached target, nothing changes, so that path stays the same.

Two smaller bugs sit in the same class. When the effector is created, localEulerAngles is set to Vector3.one, which leaves it rotated by one degree on each axis; it should be Vector3.zero. In the draw routine, GL.MultMatrix with the TRS built from tsm is called after the quad's vertices have been submitted and just before GL.End, so it has no effect on the quad. I'll move it to just after GL.LoadOrtho, before mat.SetPass and GL.Begin, so the quad is drawn with the transform's offset, rotation and half scale.

The test for the global-variable listeners should destroy the three listener objects, step the host so destruction completes, and then set a new value such as 7. The recorded changes should stay at 3, 5, 5, the text should still read "5", and the scale should still be Vector3.one * 5. The blur test should give the effector an existing target by setting m_target through reflection, blur a 30×20 texture, and step the host. It should then check that the returned texture still has size 30×20 and has not been destroyed.

Unrelated fixes land in other files too, such as IncreasePlayerScore using its value field and the texture loader test covering a missing file. None of them affect how this file works.